In the installer bootstrap dialog, the backing field for the ManualVisibility dependency property doesn't follow the WPF naming convention (property name plus "Property"). Its doc comment has to explain the mismatch. Align the naming so the code reads conventionally and tooling stays happy.

Dialog registers a dependency property under the name "ManualVisibility", which the manual button in Dialog.xaml binds to. Its default is Collapsed, so the button stays hidden unless ShowError sets it. The static field holding it is called ManualVisibleProperty. The CLR wrapper ManualVisibility reads and writes through that field. Binding works because XAML resolves the registered string, not the field. Still, the mismatch breaks the usual WPF rule that the field is named after the property with a "Property" suffix. Some designers and serializers look fields up by that pattern. That is also why the comment has to start by explaining which name is registered.

I'll rename the field to ManualVisibilityProperty. I'll keep the registered name "ManualVisibility" and the public wrapper as they are, so the XAML binding and ShowError keep working. I could rename the public property instead, but that would touch Dialog.xaml. The field is private, so the only references to update are the getter and setter, and the comment gets reworded. Behavior should be unchanged. A quick check should confirm the button is still collapsed by default and becomes visible after ShowError.